The settings JSON that gets saved stores the licence and trial values as plain fields: activation state, licence email, licence key, activation fingerprint, total recorded count and pending trial consumptions. Once the outer file encryption is removed, these values can be read and edited by name. They should instead be stored in encrypted form through the platform encryption service, and they must still load back with exactly the values that were saved. The settings tests should confirm both points, and the startup tests should keep passing once saving settings depends on that encryption.

Today AppSettings inherits IsActivated, LicenseEmail, LicenseKey, ActivationFingerprint, TotalRecordedCount and PendingTrialConsumptions from AppSettingsBase. As far as I can tell they are serialized under their own names like every other setting. The whole file then goes through ConfigurationEncryption, which explains the existing assertion that the pattern text does not appear on disk. After that outer layer is decrypted, though, these fields are plain JSON.

My plan is to add one string property to AppSettings for each field. Its getter encrypts the base value through CorePlatform.EncryptionService, and its setter decrypts into the base value, so the serializer writes and reads only the encrypted form. I use the service's typed methods: EncryptBool and DecryptBool for IsActivated, EncryptInt and DecryptInt for the two counters, and Encrypt and Decrypt for the strings. The base properties must then drop out of serialization. Whether they already carry an ignore attribute or need one added in AppSettingsBase still needs a look; otherwise the plain names would still be written next to the encrypted ones. Keeping the properties on the settings model is simpler than putting special handling in SettingsService, and it keeps every other caller working with the typed properties.

This has knock-on effects in the tests. MarkedBase64Encryption currently throws NotSupportedException from its bool and int methods, and saving would now call them. I'll implement them on top of its own Encrypt and Decrypt using ToString, bool.Parse and int.Parse. StartupTests installs its own Base64Encryption, which throws in the same way. Rather than repair a second copy, I'll make MarkedBase64Encryption internal, point StartupTests at it, and delete the duplicate along with the System.Text using that only it needed.

The round-trip test should set all six fields to values that differ from their defaults, including a count of 9 for both counters. It should then decrypt the file with ConfigurationEncryption.Decrypt, parse the result as a JObject, and assert that none of the six plain property names is present and that the key text "KEY-1" appears nowhere in it. Finally it should reload with forceReload and compare all six values as a single tuple, so one assertion pins the full round trip.